In the battle pass view, some local names mislead readers. The loop variables for week and challenge cells are called `obj`, though they hold typed cell views. The horizontal scroll offset in `getScrollView1OffSetX` is stored in a variable named `offY`, which suggests a vertical axis. The names should say what the values are, so the code is easier to follow and maintain. Behavior must stay exactly the same.

In `BattlePassView`, the week list loop casts each entry of `WeekListObjArray` to `BattlePassWeekCellView`, then sets its data and selection. The challenge loop casts to `BattlePassChallengeCellView` and sets its data, but not its selection. Both hold the result in `obj`, which hides the fact that it is already a typed view. I'll name both `cellView`; the two loops are separate scopes, so the names cannot clash. `getScrollView1OffSetX` computes an X offset but keeps it in `offY`. That invites confusion with any Y-offset logic, so it becomes `offX`. The arithmetic stays untouched: 94 per step, the `passLevel > 5` guard, the `tableCount - 3` threshold that clamps to `tableCount - 4` steps, and the negated return.

This is a pure rename of locals, so I don't need to check callers, serialized fields or prefabs. Nothing public changes. I'm leaving alone the method name itself, with its odd casing and the "1", because callers depend on it and renaming it would widen the change. The same naming cleanup is happening in the bag and settle views, so this follows that pattern. There is no new behavior for a test to pin down. The useful check is that the scroll offset returns the same values as before for levels at or below 5, in the middle range, and at or above `tableCount - 3`.